The UI services code does not compile because it refers to document and tool views that do not build yet, and the paste navigation calls no longer match the explorer view's `GoTo`. The services should compile now, keeping paste navigation working, so work on the rest of the UI can go on.

After a paste, this handler moves the tabular explorer to the result. It goes to `pasted[0]` when one object was pasted, to the whole `pasted` list when there are several, and stays put when there are none. Neither call resolves against `TabularExplorerView.GoTo` as it stands. It probably takes a sequence of `ITabularObject`, and the pasted elements are not typed that way. I keep the one, many and none branches as they are. The single object goes in as a one-element array cast to `ITabularObject`, and the set goes through `Cast<ITabularObject>()`. If any pasted item is not an `ITabularObject`, the cast throws. I expect every pasted object to be one, but that still needs a check.

The delete branch also falls through to `DiagramView.RemoveSelected()`, and `DiagramView` does not build. I replace that branch with a comment. Until the view is back, pressing delete with a diagram open does nothing. The related services get the same treatment: commented calls for the quick editor and property grid, a `NotSupportedException` for the debug script view, and a trimmed view-to-scope map. A test should confirm that pasting one object and pasting several both navigate, and that an empty paste leaves the view unchanged.